Predefined attributes are verified and emitted again in a late attribute pass that neither runs early nor checks usage, which probably yields duplicate diagnostics or duplicate emitted data. Separately, synthesized attributes whose constructor arrives wrapped in a block are only unwrapped through one overload; other callers handing over the same shape get the wrapper. Each attribute should be handled once, and every entry point should see the real constructor expression.

In the attribute loop, after `BindAttr(attr)` succeeds, `VerifyAndEmitPredef(attr)` runs every time. That includes a pass where `isEarly` is false and `checkUsage` is false. That pass probably exists only to bind the remaining attributes. Predefined attributes have already been handled by then, either in the early pass or in the usage-checking pass, so running them again repeats the work. I will keep the binding unconditional, because later steps may depend on `ctorExpr` and `namedArgumentsExpr` being filled in, and only gate the predefined verify/emit on `isEarly || checkUsage`. I still need to confirm which callers drive each combination of flags, so that no path ends up skipping predefined handling completely.

For synthesized attributes, the `EXPRBLOCK` overload peels off `StatementsExpr as EXPRSTMTAS` before forwarding. The three-argument `EXPR` overload forwards the expression as given. I will move the unwrap into the four-argument core so that every overload normalizes the constructor the same way. The `ctor != null` guard stays on the original argument. This is equivalent, because the unwrap falls back to `ctor` and so is only null when `ctor` is. A test should emit a synthesized attribute through the plain `EXPR` overload with a block-wrapped constructor and check the emitted blob. A second test should check that a predefined attribute produces exactly one diagnostic or emission.